Computing a partner's total ability means going through GetRivalPartnerTotalAbility, and today every call has to spell out equipment, treasures, holy treasures, star sum and league research. For the player's own partners only the Partner matters. That makes own-partner calls noisy and easy to get wrong. Callers should be able to pass just the partner and leave the side data out.

The IPartnerService interface already documents the split: own partners need only the Partner, while rival and battle helper totals need that side's equipment, treasures, holy treasures, star sum and league research. The signature doesn't reflect that, because all six parameters are required. An own-partner caller would have to invent empty lists and a zero star sum. I'll give the side parameters optional defaults: null for the four lists and 0 for starSum_. That keeps one entry point instead of adding a separate own-partner overload. Existing rival callers that pass everything keep compiling unchanged.

The defaults only help if the implementation handles them. A null list or a zero star sum has to mean "use the player's own data", or at least must not throw, and that still needs a look in the PartnerService implementation. Defaults on an interface method are applied from the declared type at the call site. So if the class signature keeps different defaults or none, calls through the concrete type behave differently, and I should probably align them. A test should pin down two cases: an own-partner call with only the Partner gives the expected totals without exceptions, and a rival call with full data matches its current result.